The query builder's OrderBy condition accepts only one property, so sorting by several columns needs a separate OrderBy for each. Callers want to pass a comma-separated list of properties in one OrderBy and get an ORDER BY on every listed column.

Right now OrderBy.ToSql hands the whole Property string to context.Column(Type, Property) and sends the one resulting column to context.AddOrder, appending " DESC" when Ordering is Descending. A value like "LastName, FirstName" probably won't resolve to any column. I'll split Property on commas and trim each part, then call AddOrder once per part. That way each piece goes through the same Column lookup as a single property does. Splitting is better than having Column accept lists, because Column is used by other conditions too. The chosen Ordering applies to every listed property; per-column direction is not supported. A single property with no comma behaves exactly as it does now. Empty segments, such as a trailing comma, would still reach Column, and I should check how it handles an empty name.

Tests should cover three cases. A single property must produce the same ORDER BY as today. "A, B" must add two order entries, in the listed order, with the spaces trimmed. Descending must put DESC on every entry. I also need to update the doc comment, and look for callers or docs that assume a single property.